The "DeviceFirmwareListReadout_Complete" path has no value type in the path registration, so its readout comes through untyped, not as a true/false flag. Callers need it typed as a boolean so they can reliably tell when a firmware list readout has finished.

Every path here goes through AddPath with a name, a parent OBIS code, its own OBIS code and a type string. Right now DeviceFirmwareListReadout_Complete, under OBIS_DeviceFirmwareListReadout_Root, passes an empty type, like the root and stop entries around it. Yet the name says "Complete", so the node almost certainly carries a yes/no state. With no type, whatever consumes these registrations probably can't decode or show the value as a boolean. I'll pass "bool" as its type and leave the rest of the call unchanged.

I'm not adding a separate special case in the parser for this one OBIS code, because the type argument is where the table already records value kinds. I do need to check that "bool" is a type string the consuming code actually handles. I also need to check whether its name matches other uses of the same argument and whether related code has to change along with it. A test should register the paths, look up DeviceFirmwareListReadout_Complete, and confirm that its type is "bool" and its parent is still the readout root. Ideally it also decodes a sample true and false value.